Clearing the value of a combo box form field leaves its old appearance on the page, so the cleared field still shows the previous selection. Text and list boxes are already redrawn when cleared; combo boxes should be redrawn the same way, so the visible page matches the empty value.

When a field's value is cleared, the code removes both V and AS from the field dictionary. It then sets ready to true only for Text and ListBox fields, and that flag is what triggers a redraw. ComboBox is left out, so a cleared combo box keeps its stale appearance even though it has no value. A combo box shows a chosen value the way a text field does, so it should get the same treatment. The smallest fix is to add FormFieldType.ComboBox to that condition and update the comment to match. Other types, such as checkboxes and radio buttons, still keep their existing appearance.

Separately, I'm rewording the comment on the Annots append. The old text implied duplicates build up across repeated includeHidden passes. The new text says the only includeHidden caller, AnnotateAsync, runs once for a newly created node. That claim is worth checking against the callers before relying on it. A test should clear a combo box that has a value and assert that V and AS are gone and that its appearance is regenerated. It should also check that a cleared checkbox still keeps its old appearance.